The track scene builds its checkpoint objects and the finish object, but they cannot act as a lap system. Each sector object only carries the sector behaviour, with no trigger collider and no place in track order. The finish object has no sector count and no finish line to reveal. As a result, riding through the checkpoints in order never counts a lap, and going through one out of order is never treated as the wrong way. The scene should give a working lap: the five checkpoints in track order make a lap, and skipping one is caught.

Right now the scene setup creates the five sector objects and the finish with the bulk helper `Many`. That only attaches the listed components. Each sector ends up as a bare `sector` with no collider, so `OnTriggerEnter` can never fire from the bike. Nothing sets `cma`, the sector's number, so every checkpoint looks the same. `Finish` gets no `sectorCount` and no `finishLine`. The components exist but nothing connects them.

`Many` can't take per-object settings, so I'll build each sector with `Obj` in a loop. I'll give it a `BoxCollider` marked `isTrigger` and set `cma` from the loop index, 1 to 5. The order matters. The names have to go in track order, which is 퀮, 쾷, 퀪, 퀩, 퀔, not the order the old call listed them. I'll add a comment noting that the reversed layout in `semaforo` numbers 퀔..쾷 as 2..5, so the numbering stays consistent with that code. Whether that reversed path agrees with these numbers still needs a look in `semaforo`.

For `Finish` I'll also use `Obj`, keep the component, set `sectorCount = 5`, and create a child "finish line" object under its transform. That child is what gets shown once sector 1 is passed. I'm leaving the lights, warning and GUI textures on `Many`, since they need no wiring.

The tests should pin down two things. The first is that passing sectors 1, 2, 3, 4, 5 and then 1 again tracks `finish.sector` at each step, turns on the finish line, and counts one lap on the bike. The second is that hitting sector 3 first leaves `finish.sector` at 0. In that case a track sector backdates the rider's 퀏 by 5 s, while a gate sector bumps `wrongWays`. Tests find each sector by its `cma`, so the numbering has to be unique.